The Android version checks in the login and sync handlers cast the SDK level to an int and compare it to a bare 23. Readers have to know that 23 means Marshmallow. The checks should state the version by name so the intent is clear. The lambda parameter names in the button wiring also read badly and should be tidied.

BtnLogin_Click and BtnSync_Click each check whether `(int)Build.VERSION.SdkInt < 23`. Below that level they run btnLoginTask or btnSyncTask directly. Otherwise they go on to the runtime-permission path. The cast and the literal hide the meaning: 23 is Marshmallow, the first release with runtime permissions. I will compare the enum directly against BuildVersionCodes.M. The value is the same, so the behavior does not change, and the boundary stays exactly where it was: API 22 and below skip the permission path, and 23 and above take it. The same kind of check in the GPS and permission activity should get the same treatment with the fully qualified enum, and other numeric SDK comparisons in the project probably need a look too.

While I'm here, the Click lambdas are named `(e, i)`, which reverses the usual convention. I'll rename them to `(sender, e)`. Both parameters are unused, since the handlers still receive the button and a new EventArgs, so nothing else changes. A test should check that the login and sync branches split at API 23 just as they do today.